The transformation into a customer doesn't compile. It calls anagraficheDataLayer.EsisteAnagrafica to look up existing records by Partita IVA and Codice Fiscale, but the call doesn't match how the data layer returns the found id and type. This and the sibling compile errors across the registry module need to be fixed so the project builds. The duplicate-customer check must keep working as it does now.

The check first looks up by PartitaIva, then by CodiceFiscale. Both lookups pass mIdAnagraficaDaImportare and mTipoAnagraficaDaImportare to EsisteAnagrafica by ref. The compiler rejects this, so EsisteAnagrafica probably declares those two parameters as out: it always assigns them and reads nothing coming in. The fix is to pass them with out at both call sites. I won't change the data layer signature to ref, because its out contract tells callers the values are written unconditionally.

One edge case needs care. With out, the second lookup overwrites whatever the first lookup stored, even when it finds nothing. Only a Cliente match blocks the transformation, and a match of another type becomes the source record. So if the Partita IVA lookup finds a non-Cliente record and the Codice Fiscale lookup then finds nothing, the fields end up holding whatever EsisteAnagrafica writes on a miss. I still need to check what it writes in that case and whether the old flow relied on the earlier value surviving. A test should cover a Cliente match on either key producing the error, and a non-Cliente match on Partita IVA only, where the source id must still be correct afterwards. Other build breaks nearby get fixed at the same time: e.Property, the -1 message level, the enum casts, Entity.EntityState, and the date utilities.